Deleting the default table of a type from the grid view also deletes that table, and all its records, from the model. It should work the way the Variants form does: the default table leaves the view but stays in the model, unless removal from the model is explicitly asked for.

Today DeleteTable calls _parent.Model.DeleteTable for whatever grid is selected. It ignores the result and then removes the grid from _grids. That means removing the default table from the view, the one named like its type, also wipes the model's table for that type. In the Variants form that table survives. So I guard the model call. The model deletion runs only when removeFromModel is set or when the grid's name differs from ExtendedTypeName of its SelectedType. Any other table still goes away from both the view and the model. The grid is still removed from the view in every case, and the model's result is still ignored, so the comment keeps saying both things and adds that the default table stays in the model.

A test should delete the default Part table from the view. DeleteTable should return true and the view should have no grids left. The model's "Part" table should still hold its record. The name comparison is exact, so a renamed default table counts as an ordinary table. The callers that pass removeFromModel probably still need a look.